While the "Park" label shows, every OnGUI call starts a new two-second parking check, so dozens of checks are waiting at once and each can load the "level complete" scene and touch level state. A level can also count as complete after time has run out. Only one parking check should be waiting at a time, and a finish after time is up must not count.

Right now OnGUI calls StartCoroutine(parked()) on every call while the Park label is up. OnGUI runs several times a frame, so a pile of parked coroutines stacks up. Two seconds later each one checks displayLabel, ParkingChecker.Distance, d4.o and ParkingChecker.IsParked, and every one that passes calls Application.LoadLevel and changes slider.ReverseGear. The completion logic runs far more often than once. The check also never looks at IsTimeUp, so a car that is parked as the clock runs out can still finish the level.

I'll add a private parking flag. parked breaks out at once if it is set, sets it, and clears it after the delayed check. That keeps the OnGUI call site unchanged, and later calls simply end. Guarding in OnGUI would also work, but putting the guard in the coroutine keeps it next to the state it protects. I'll add !IsTimeUp to the condition. WaitForSeconds uses scaled time, so pausing stretches the wait. A test should park, pause, resume, and then assert the level completes once, with the ad count right.